When a menu screen is hosted as a fragment and a sub-screen is open on it, pressing Back does return to the list. However, the back press is still reported as needing handling, so the host navigates away as well. Back on a sub-screen should only return to the list and be reported as handled.

Right now OnBackPressed starts DoOnBackPressed, which is async void, and then always returns base.OnBackPressed(). The existing comment explains why: the async work may still be running, so the method cannot know the outcome. The side effect is that even when a child fragment is being popped, the caller gets "still needs handling" and navigates too. I can't await inside this synchronous override. What I can do is look at ChildFragmentManager.BackStackEntryCount before I call DoOnBackPressed. If it is greater than zero, that entry is what gets popped, so I return AlreadyHandled. Otherwise I fall through to base.OnBackPressed(). The read has to happen before the call, because the pop may already have run synchronously by the time I check afterwards.

A test should open one sub-screen and confirm the back stack count is 1. It should then check that Back returns AlreadyHandled and leaves the count at 0. A second Back with an empty stack should return StillNeedsHandling, and nothing should crash.